The Landania finishing screen is opened through a static async entry point called Show. That name reads like the inherited Window.Show and doesn't match the Execute convention our screen launchers are moving to. Callers should open it as Execute, with unchanged behaviour.

G100_001_ShiageLandania has a static async Show(c010, othreRoomReference, mode, naigai, owner). It builds the window and returns it as a Task. The window also inherits the instance Show() from Window, so one name now means two things: a static factory with parameters and the WPF instance call. A reader at a call site can't easily tell which one runs. The finishing-list screen gets the same treatment: its static Show becomes Execute, and the older Execute in its other partial part is dropped so the two don't collide. Renaming this method keeps the launchers consistent.

I'm renaming rather than adding an Execute wrapper around Show, because two entry points would keep the ambiguity alive. The signature and body stay as they are, including the odd parameter spelling othreRoomReference. Every caller has to switch to Execute. A build plus a check that the screen still opens from the process menu, in each mode and naigai value, is enough to confirm nothing changed.